The ADC generator's validation does not check the mandatory parameters of AdcHwTriggerConfig or AdcDemEventParameterRefs. A configuration that is missing or misspells a required trigger parameter passes validation silently. Such a configuration should be reported with the usual missing-mandatory-parameter error, ERR123004.

GetMandatoryContainers returns the containers whose mandatory parameters the base validation checks. The list ends at AdcPublishedInformation. Its doc comment says AdcHwTriggerConfig has mandatory parameters but is left out because it need not exist, and AdcDemEventParameterRefs is not listed either. That means a malformed trigger config, such as an AdcHwTrigger definition-ref shortened to AdcHwTrig, never produces ERR123004. My fix is to add both containers to the list and reword the comment so it describes what is checked, not whether the container must exist.

I still need to look at the base class. If it also treats these names as containers that must be present, then an optional, absent trigger config would start failing. I'm assuming it only checks parameters where the container exists. The test should break the AdcHwTrigger ref and expect ERR123004. Configurations that omit these containers should keep passing.